The CSV parsing code in the BlukCopyToSqlServer namespace tracks whether it is inside a quoted field with a flag called isDoubleQuet. That name is a misspelling of "quote". It makes the parsing logic harder to read, and it makes searching for quote handling unreliable. The flag is local to the methods that parse a comma-separated line and to the routine that splits multi-line records into rows. It should carry a correctly spelled name everywhere it appears. Parsing behaviour must not change: same fields, same quote toggling, same row handling.

The misspelled flag isDoubleQuet appears in two places. The first is the single-line splitter. It walks str character by character, cuts a field at a comma only when the flag is false, and flips the flag on each '"'. After a closing quote it forces the flag back to true when the next character exists and is not a comma, so an embedded quote does not end the field. The second is the multi-line routine. It uses the same loop and also checks the flag after the loop to decide whether a field continues onto the next line. It resets the flag to false when it starts a new row. In both places the variable is a method local. Renaming it to isDoubleQuote therefore touches only those declarations and their uses and affects nothing outside the methods.

I am doing a plain rename rather than also restructuring the quote logic. For example, the "isDoubleQuote == false" comparison or the re-set to true could be simplified, but that risks changing how edge cases parse. Those edge cases include a quote as the last character of a line (the len > i + 1 guard), doubled quotes inside a field, and a quoted field that spans lines and is carried in tmpStr. Leaving every condition exactly as it is keeps the output identical. Each occurrence must be renamed, including the post-loop check and the reset at the start of a new row. A missed one would either fail to compile or, if a similarly named variable existed elsewhere in scope, silently bind to the wrong thing.

No other files change alongside this one. Other files may carry the same misspelling and need the same treatment, so I will search the project for "Quet". A test should parse a few representative lines before and after the rename and compare the results: a plain line, a quoted field with a comma inside, an embedded quote, and a record that spans lines.